Race tests that need saved info tweaked before the race starts can't use the shared race helper. Each one repeats the begin, set fields, load, press Start, wait sequence by hand. Those tests should be able to start a race through the same helper as every other test, so the startup sequence lives in one place.

Today World.Race calls Begin, sets the level, calls SetProgress once per unit of progress, and then runs "load GamePlay", "press Start", "wait 5.1". Some tests must set turboBoost, freePass, startBoost or level data on the SavedInfo before GamePlay loads. Race gives them no point between the save setup and the load where they could do that, so they copy its body. The record test even re-runs the SetLevel and SetProgress loop itself. I will give Race an optional Action<SavedInfo> that runs after level and progress are applied and before the scene loads. That way the level and progress defaults still apply, and the callback can override or add to them. A post-load hook would be too late, and a parameter per field would grow with every new boost. The callback defaults to null, so the existing callers stay as they are.

Then I will switch the four hand-rolled tests in RaceTests over to Race with the callback. Their assertions should still pass, for example the 2.25 timeScale, the 3000 tyre speed, and the kept record of 0.05. That shows the hook runs before GamePlay reads the save.